The team panel's Invite and Exit buttons are being regrouped under a shared button-list container in the team view, so they lay out together. The UI tests still look for these buttons directly under the team view, so they would fail once the buttons move. The tests need to follow the new layout so team invite and leave flows stay covered.

Right now the team tests click Team + "InviteBtn" and Team + "ExitBtn", addressing the buttons as direct children of the team view. The layout is changing so both buttons sit under a BtnList node, and a path-based click will no longer resolve at the old location. The behaviour itself is unchanged: inviting still shows "Invitation sent." in ConfirmDialog, and exiting still asks "Leave the team?" in AffirmDialog and then closes FormTeamView. Only the lookup path moves. So the fix is to point every click at Team + "BtnList/InviteBtn" and Team + "BtnList/ExitBtn", rather than adding a search-by-name helper that would hide future hierarchy mistakes.

Both flows need the update. One is the invite-then-leave sequence. The other is the later exit that checks TeamSprite returns to "0". Other references such as TipsText and the member slots probably stay where they are, but I should confirm they weren't moved into the container too. The CombatUIView InviteBtn is a different button and is unaffected. The tests should keep pinning down the dialog texts and the closing of the team view.